The softstarter catalogue loader is hard to read. It uses vague or misleading local names: the parsed SoftStarter elements are called startGroup, and the filtered starters are called list1. Anyone maintaining the catalogue logic has to trace each variable to learn what it holds. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same, including which starters are loaded, filtered and cloned.

Right now the loader decrypts the database file and collects the root's SoftStarter elements into startGroup. It throws XmlException when there are none. It then maps them through AsSoftStarter, drops nulls and test models, and stores the result in list1. Fan-enabled clones come from the models that pass AdditionalFanPossible. These are unioned with the originals into the starters list. Neither name says what the value is. startGroup suggests some grouping when it is just a list of XML elements, and list1 says nothing at all. I'll rename them to starterElements and softStarters and update every use: the count check, the AsSoftStarter mapping, the AdditionalFanPossible selection, the GetAllAsFanEnabled call, and the Union.

This is only a rename, so I keep the logic and the comments as they are. Those comments cover the exception on an empty catalogue, test models being filtered before cloning, and Union dropping clones that compare equal to their originals. The same cleanup fits elsewhere. title holding 3RW5F starters can become failsafeStarters. emptyGuids, which actually holds every Guid element, can become guidElements. The cType parameter of SCCRType in the interface can become sccrType, and implementations of that interface probably need a look to keep parameter names consistent. A redundant Select(s => s) after the OrderBy can go. No behaviour changes, so existing tests should pass unchanged. At most, a test can confirm that the loaded starter count and the set of clones stay the same.